Many scripts, especially those in the Crossbar component namespace, carry `using` directives for namespaces and aliases they no longer reference. These leftovers clutter the headers, trigger IDE warnings and hide each file's real dependencies. The wanted outcome is clean headers that import only what each file uses, with no change in behaviour.

This Crossbar file imports a long set of namespaces: Builders, Controllers.GestureControl, the ApplicationStateHelpers and InputHelper helpers, Models.MainMenu, Models.Settings and Settings.Lag, Boomlagoon.JSON and UnityEngine.SceneManagement. It also declares aliases for Input, BackgroundType and RotationType. As far as I can judge, the class body no longer touches any of these, so they are probably leftovers from earlier features. I plan to delete only the unused directives and aliases and keep the ones still needed, such as Business, Business.Results, NavigationHelpers, ScreenHelpers, Models.MenuBar and UnityEngine.UI.

The one real risk is the alias for Input. Removing it changes how any bare `Input` resolves: it would bind to UnityEngine.Input rather than the helper type. Before removing it I need to confirm the body has no `Input.` calls, and likewise no bare BackgroundType or RotationType. The other scripts get the same cleanup. One of them gains the NavigationHelpers import it appears to need, and QuitOnEscape moves out of the doubled Assets.Assets.Scripts namespace, so I have to check that nothing still refers to that old name. A full project compile with no new errors is the check here, since the cleanup is not meant to change behaviour.